On the start-service address step, the customer has to type the full service address by hand: street, unit, city and ZIP. Nothing helps them pick an address the utility actually serves, so typos and unserved addresses only surface later. As the customer types a street, they should see matching served addresses. Picking one should fill the street, unit, city and ZIP fields. Separately, a successful start-service submission should not raise the "We had trouble making the following changes" alert.

Today the service-address view model exposes Line1, Line2, City and ZipCode, plus a validate action that can come back with "Not finding the address" and an empty ServiceAddressItems. There is no lookup while the customer types. So the only feedback comes after they press validate. I want a suggestion list that a street entry fills, and a flag the page binds to so the list appears only when there is something to show.

I'm putting this on the view model because the page's ListView can bind to it and the tests can reach it without the UI. That means a suggestion list, a showing flag, and a handler for the selected item that splits the chosen string into its parts. The split has to cope with a unit: "1200 Maple Ave Unit B, Everett, WA 98201" must become "1200 Maple Ave", "Unit B", "Everett", "98201". It's probably cleaner to keep the structured address items behind each display string rather than parse text back. The page also needs a ListView with automation id ServiceAddressSuggestionsAID. The test store probably needs served addresses for the "kim.hale" premises, and the lookup service has to be wired into the fake backend.

The new test should type a partial street, then wait for the suggestions to show. It should check the exact list and order, select the second entry, and assert all four fields, unit included. In the existing happy-path test I'm also asserting that no "We had trouble" alert appears on confirmation. That way the new wiring can't quietly produce a partial-failure message during a normal move-in.